The level has no security content yet. There is no security hall off the start room, no summoning trap or camera to trip it, no security door with a hackable or forceable panel, and no responders for the mission's summon-security alarm. Players never meet the game's security systems. The level should include all of these from the start.

Today LevelContent's Register sets up the trap panels, credsticks and floor events, and then stops. The start-room hook adds the vendor, faction item, mini event and music. Nothing registers the SpawnMob trap, the camera or the scan-marker prefabs that TrapProp and TrapTriggerSpawner load by path. Nothing attaches a hall, a door or responders to the start room or the mission. I am putting all of it in a new SecurityContent class and keeping LevelContent as a thin list of calls. So the fix here is two calls: Register alongside the others, and AddTo(room, map, mission) alongside the other room content. AddTo needs the mission because the responders are the encounter that the alarm's summon-security hook brings in. The scene build also has to call SecurityContent's AddToAtlas.

Ordering matters. The prefabs have to be registered before the room is built, which matches how the other content is set up. AddTo adds a new node, NavNode 2,-1, south of NavNode 2,0, so it must not collide with existing start-room nodes. The tests should pin down the following:
- walking S, S reaches the hall
- the camera locks on and trips the trap, which summons a drone
- the trap's own node trips it only once
- the panel's hack/force outcomes work, including the alarm that summons the responders